The product-type constants in DetectorInfoConstants are named Two and Three. Those names say nothing about which product each one means. The mediators that show or hide the zero-follow, pressure-correction, voltage and related controls read as magic numbers. The names should say which detector product type they stand for.

Today DetectorInfoConstants holds Zero, Two and Three. Several mediators compare the parsed product type against Two and Three to decide visibility. Two shows zero follow, or voltage and sensor temperature. Three shows pressure correction or atmospheric pressure. One mediator also uses Two as the starting value before int.TryParse overwrites it. Nothing in the name Two tells a reader that it means the EC product. The XML comments only say "Common value". I'm renaming them to ProductTypeEC and ProductTypeOX. I keep the values 2 and 3 so that no visibility decision changes. Then I update the struct summary so it names EC and OX next to the numbers. Zero stays as it is, since it is the value SetDefaultValue clears rather than a product type.

The rename breaks every reference to Two and Three. So each mediator comparison and the TryParse starting value must switch to the new names. Some code comments still say "type 2" or "type 3". Those stay accurate, because the values are unchanged. Anything else that references these constants still needs a search. A test should pin down behaviour: type 2 shows zero follow and hides pressure correction, type 3 does the reverse, and type 1 hides both.